In the example scene, pressing grip recentres only the mirror. The faceball pool sits at a fixed spot in the world, so a user who turns away or walks off during the pool stage loses it and has no way to bring it back. Grip should recentre whatever stands in front of the user in every stage, the pool included. After recentring, the pool should sit just below eye level in front of the user, with its balls and avatars facing the user. The scene's text readout should also report where the pool is and which way it faces.

Today the scene builder attaches `ResetMirrorPosition` to the mirror object. The pool props are a root object, and `PoolBase` is placed at a fixed world position of (0, 1.5, 1.2). Whatever the grip does, it only acts on the component that sits on the mirror. The pool never moves, and nothing relates it to `AttachPoint_HeadForward`. The mirror is probably hidden during the pool stage, and its component would then likely stop receiving the grip anyway. That still needs a look in `ResetMirrorPosition`.

The hand is present in every stage, so I move `ResetMirrorPosition` onto it. I then tie the pool to the same reference the mirror uses, rather than giving the pool its own reset logic. `PoolProps` becomes a child of `AttachPoint_HeadForward`, offset 0.1 down, so it follows whatever recentring does to that point. `PoolBase` then needs no offset of its own. I also give `HeadForward` a 180-degree yaw so that it faces back toward the user. The props get a further local 180-degree turn, which leaves the pool's back to the user. The balls and avatars are turned 180 degrees on the base, so they end up facing the user. Putting a second reset component on the pool would duplicate behaviour and could drift out of step with the mirror, which is why I rule that out.

Rotating the whole pool has side effects. `Faceballs()` currently orders renderers by world x. Once the pool can face any direction, that order flips or scrambles depending on where the user stood. Ordering by `localPosition.x` keeps it tied to the pool's layout. `GameFaceball` has no parent, so for it local and world x are the same thing. I still need to check that the pool's balls are direct children of the base, so that their local x means position along the pool.

For diagnostics, `Show()` gains a line. It finds the `Stage_FaceballPool`, reads its `Base` field through `Field`, and prints the base's position when it is active in the hierarchy. It reports `-forward`, because the base's back faces the user and the readout should say which way the front of the pool points. The lookup assumes a `Stage_FaceballPool` exists in the scene. That holds for this builder, but the readout would fail in a scene without one.

A test should turn the head away from the default setup, for example to (1, 1.6, 0) at a 90-degree yaw, then press grip. It should then assert three things. The readout places the pool 0.6 ahead and 0.1 below eye level, here at (1.60, 1.50, 0.00), and facing back along -x. The base holds the expected number of ball children. Each ball's forward points toward the head within a generous angle, 60 degrees in the test. That pins down both the follow behaviour and the double rotation, where a sign mistake would show up as balls facing away from the user.